The lack-goods window's attribute sets its style with a `WINDOW_STYLE` name and imports `Htmlayout.Graphics`, unlike the other stock-out windows being moved onto the Win32-style `Style` flags. It should use the same style naming as its neighbours, so the window declarations stay consistent and build against one style API.

Today `LackGoodsWindow` declares its style as `WINDOW_STYLE.WS_SYSMENU` in its `Window` attribute, and it pulls in `Htmlayout.Graphics`. The other stock-out windows are being moved onto the `Style` flags: `Style.WS_SYSMENU`, `WS_CAPTION`, `WS_THICKFRAME`, `WS_OVERLAPPEDWINDOW` and so on. This one should follow. The `WS_SYSMENU` member name already matches, so only the type qualifier changes to `Style.WS_SYSMENU`, and the window keeps the same flag.

I drop `using Htmlayout.Graphics` because it probably only served the old style type. The file already has `using Htmlayout`, and that should let the plain `Style` name resolve. I still need to check that nothing else in the file uses a type from `Htmlayout.Graphics` before removing the import. A compile of the project is the real test. After that, a quick open of the lack-goods dialog should confirm it still shows a system menu at 1024×768.